Every GraphSymbolControl that is ever created stays in memory for the life of the application. The way the control listens for changes to SymbolID and SymbolColor keeps a strong reference to each instance and never lets go. Graphs create and throw away many of these symbols, so memory use keeps growing and old controls keep rebuilding their symbols for nothing. The control should still redraw whenever either property changes, and should still show the default red question mark before anything is set. But a control that is no longer used must be free to be garbage-collected.

Today the constructor subscribes to SymbolIDProperty and SymbolColorProperty through DependencyPropertyDescriptor.FromProperty(...).AddValueChanged, with lambdas that call UpdateSymbol. Nothing ever calls RemoveValueChanged. The property descriptor is shared and lives as long as the process. It keeps a strong reference to each control in its value-changed tracking, so every control ever constructed stays reachable. The fix is not an unsubscribe in Unloaded, because a control can be unloaded and loaded again, and anything that never loads would still leak.

The pattern the dependency property system already offers is a PropertyChangedCallback in the UIPropertyMetadata passed to DependencyProperty.Register. The callback is static per property. It gets the owning object as `d` and calls ((GraphSymbolControl)d).UpdateSymbol(), so no instance is captured and nothing outlives the control. The cast is sound because the properties are registered with GraphSymbolControl as owner, so `d` is always that type or a subclass. I pass an identical callback for both properties. The constructor no longer subscribes to anything, but it still calls UpdateSymbol once. The callback runs only when the effective value changes, so a control left at its defaults (QuestionMark, Colors.Red) would otherwise show an empty presenter. I update the constructor doc comment to say the callbacks hold no reference to the control.

While checking symbol output I also see that the factory's GraphSymbolID.StapleA case loads the "StapleB" resource, so StapleA draws the wrong glyph. That gets corrected to "StapleA" alongside this. For tests, I want three checks. A new control's presenter should hold a symbol with no properties set. Changing SymbolID or SymbolColor should replace the presenter content. A control whose only references are dropped should be collectable, which I can check with a WeakReference after forcing a collection.